In the Mathlab menu, level buttons do not reliably show the player's progress. When the menu refreshes, for instance after the topic name is localised, only the topic stats update, and a level with progress may still be treated as having none. Stars and progress bars should always match recorded answers.

When the topic name text is set, and it may be the localised form of _topicName, the code refreshes only the topic stats through UpdateTopicStats, and only when _mainTopics is not null. The levels of that topic are never refreshed at that point, so their stars and bars keep whatever they showed before. I want UpdateStats(_levels) to run there as well. UpdateTopicStats is guarded by a null check, but this new call is not, so I still need to confirm that UpdateStats copes with a null or empty _levels. In the stats loop, the branch that finds a level's progress sizes the bar by percent and enables the RectMask2D and the child Image. It never sets levelFound, so whatever later reads that flag probably behaves as if no level matched.

Setting the flag inside that branch is the smallest correct fix and is better than restructuring the loop. A test should record correct and wrong answers on a device, reboot it, open Mathlab, and check the stars on the topic, level and subtopic buttons. The menu tests being written now do exactly that.